Several annotation and form-widget members have names that say nothing about what they do. The method that generates the normal appearance, the annotation's rectangle property, and the loaders for appearances and actions are all hard to find and read. They should be renamed to say what they do, with no change in behaviour.

In this annotation class, the override called InsertDomain builds the standard appearance when isStandardAppearance is set. It takes the width and height from a property called ListFunction, which is actually the annotation rectangle, and falls back to VisualRectangle, else 0 by 0. Neither name explains anything. The comments even have to say that "the rectangle" is meant, and the constructor comment says the loaded appearance's matrix is "refreshed by InsertDomain". A pure rename fixes the readability. I prefer it to adding wrapper members beside the old names, because those would leave two names for one thing.

Because InsertDomain is an override, the base declaration and every override have to be renamed together. That covers the other annotation class and the form widgets, including the signature, check box, and aligned text-like widgets, plus callers such as the Align and style setters. ListFunction becomes Rectangle in every place it is used, including the page setter that converts visualRectangle. OrderPartition, AttachForm and ExitAddin get matching names. Comments that mention the old names also need updating. Any reflection or serialization that refers to these names as strings still needs a look. Tests should pin down that the generated appearance size still comes from the rectangle first, then VisualRectangle, then 0 by 0, and that an empty rectangle still skips generation in the widgets.